When an alarm definition is edited and every acknowledgement option is deleted, saving writes nothing, so the old acknowledgements stay on the server and come back on reload. Separately, adding an acknowledgement after deleting one can give it an Id that an existing entry already uses. Saving an empty list should clear the stored acknowledgements. New entries should always get an Id that no entry in the list already has.

On save, the acknowledgement metadata is written under the "UserAcknowledgements" key only when PreAcknowledgements has entries. When the list is empty, nothing is sent, and the comment there even says the existing server metadata is left alone. That is why deletions never stick once the last option is gone. I'm adding an else branch that calls RemoveMetadataAsync on the item with the same key. I prefer removing the entry over writing an AcknowledgementModel with an empty array, because an absent entry is probably what readers already treat as "no acknowledgements". It is still worth checking that RemoveMetadataAsync behaves when the key was never set, since this branch also runs for definitions that never had acknowledgements.

In AddAcknowledgement, the new Id is PreAcknowledgements.Count + 1. After a removal the count drops, so with Ids 1 and 3 left the new entry also gets 3. The edit path then finds whichever entry matches that Id. Taking the max existing Id plus one, with DefaultIfEmpty(0) so an empty list still yields 1, avoids the collision. Ids can leave gaps, which is fine. Tests should cover three things: saving with an empty list removes the metadata, a non-empty list still writes it, and adding after deleting a middle entry yields a unique Id.